The reference-rewriting code for fields and delegate members still calls everything through opaque aliases like `_g2034`, `_g2032`, `Copyright_LorriVik_g4136`, `_g3054._g3085` and `App._g64`. Those aliases forward to methods that already have clear names. Reading the logic means jumping through a forwarding layer just to learn what each call does, and the extra aliases are a maintenance burden.

The call sites should use the descriptive names directly, so the forwarding aliases can be deleted. Conversion output must stay exactly the same, including:
- prefix insertion,
- case correction,
- delegate `Invoke` handling,
- cancellation.

This class finds references to a member name in a line and rewrites them. There are two loops. One handles a single position: it tries a direct field match, then falls back to the delegate `.Invoke` forms. The other walks every hit. It uses `_g3054._g3108` to find the next occurrence outside literals, stops when `App._g64` is set, and asks `Copyright_LorriVik_g2026._g2034` whether the hit is a real field reference. For unqualified class-level hits it hands off to `Copyright_LorriVik_g4201._g3862._g4210` to insert the object prefix. Further down, the apply step corrects letter case and replaces or prefixes the name. A later block parses a declaration to rebuild type information.

Every one of these calls goes through a name that says nothing. In `ReferenceMatcher`, `_g2032` and `_g2034` are one-line forwards to `IsMemberReference` and `IsFieldReference`. In `MethodMemberInfo`, `Copyright_LorriVik_g4136` forwards to `ConvertReference`. Both take the same parameters in the same order. The string helpers behind `_g3054` and `Copyright_LorriVik_g846` are in the same situation, and so is the singleton reached as `Copyright_LorriVik_g4201._g3862`, which other code already reaches as `CodeModel.Instance`. The fix is to call the real members directly. Then the forwarding aliases can be removed instead of kept alongside.

I could add more forwards, or comment each opaque call. Either option keeps two names for one thing, and the aliases would keep attracting new callers. Renaming at the call sites and deleting the wrappers leaves one name per operation. Since `ReferenceMatcher` and `MethodMemberInfo` are shared, their wrappers can only go once no caller in the project still uses them. Other files doing the same substitution are part of this sweep, and I still need to grep for any remaining uses of `_g2032`, `_g2034` and `Copyright_LorriVik_g4136` before deleting them.

The danger in a mechanical rename is a subtle change in meaning, so I am keeping every argument list identical. The `out` and `ref` parameters must stay exactly as they are, including `out bool styleConverted`, `ref objectChanged` and `ref lineIndex`. The trailing booleans must stay in the same order. `IsMatchAt` gets the same three flags as the old `_g3085`, because they control case sensitivity and word boundaries. The ordering there matters: the case-correction step relies on the negated strict check followed by the loose check. The cancellation flag still has to be checked at the top of each loop iteration, so a cancel leaves the line with only the edits made so far.

I also need to confirm a few equivalences:
- `ReplaceRange` keeps the replace-exactly-`_g652.Length`-characters semantics that the prefix insertion depends on.
- `TypeNameParser.ParseTypeName` and `TypeNames.Normalize` produce the same list, type name and variable name as `_g2353._g2393` and `_g3750._g3757`.

Comments that still refer to the old names, such as the one about `App._g64`, need a look so they don't point at something that no longer exists.

Compilation after the wrappers are deleted is the first check, since it proves no caller was missed. Behaviourally, existing conversion tests should produce identical output. The cases I want covered are:
- An unqualified class-level field gets a `this.` prefix exactly once, not twice on rescan.
- `this` and `base` are left alone.
- A name written in the wrong case is corrected.
- Both the `.Invoke` and bare delegate-call forms are converted.
- Setting the cancel flag stops the loop partway with the earlier edits intact.